The point cloud display styles panel has no working content. Opening it should give a tool bar and a tree of the active model's display styles at the top, with check boxes on the class entries so a class can be switched on or off. The bottom half should show the properties of whatever styles or classes are selected, and selecting several should show them together. Today none of this is put together. The style-registration handler is also written against a domain adapter type it does not need to depend on. Users need this panel to inspect and edit point cloud display styles at all.

This control already has handlers that the tree needs: OnRegisterNode, which hides the check box on style nodes by wrapping them in a CheckBoxHider, plus OnBeforeChecked, OnCheckedChanged, OnKeyDown and a CreateToolStrip helper. It probably also has fields for the model handle, the provider, the navigator tree and the panel. Nothing builds the panel from those pieces, and nothing reacts to a change of selection, so there is no tree on screen and no property display. I still need to look at where construction happens to make sure the new setup routine actually runs.

The setup takes a ModelHandle on the active model reference and a DisplayStyleElementListProvider for the point cloud app. The provider's NavigatorTree is the tree I use. Its RegisterNode and SelectChanged events get hooked up. On the underlying TreeView I turn CheckBoxes on, hook the check and key handlers, and fill the dock. A StylePropertyPane bound to the "PointCloudDisplayStyles" filter gives the lower half. A SplitGroupPanel puts the tree and the top-docked tool strip in panel 1 and the property pane in panel 2, and takes its title from the localized "Styles" string. I use the provider's tree rather than building a TreeView myself, because node creation already goes through the provider: the element-based node creator makes a DisplayStyleNavObject node only for PointCloudDisplayStyle elements.

For the selection handler, I walk GetSelectedNavigatorNodes. For each node I ask DisplayStyleElementPropertyEnabler for an instance for its DomainAdapter and skip nodes that return null. I gather the instances into one ECInstanceList inside an ECInstanceListSet and give that to SetInstanceListSet. This handles multi-selection in one pass. An empty selection still sends an empty set, which should clear the pane instead of leaving stale properties; I want to confirm the pane accepts an empty set. The navigator tree types now come from Bentley.UI.Controls.WinForms, so that namespace has to be imported here. Another file also drops the old Bentley.DesignExplorer qualifier on NavigatorTreeEventHandler.

In OnRegisterNode I hold DomainAdapter as a plain object. The only thing done with it is the `is DisplayStyleNavObject` test, so the declared adapter type does not matter and I avoid tying this code to it. The style nodes still lose their check box and class nodes keep theirs.

A test should cover several cases: the panel opens with the tool strip above a checkbox tree for the active model; style nodes show no check box; checking a class goes through the before- and after-check handlers; selecting one style shows its properties; selecting a style and classes together shows all their instances; and clearing the selection empties the pane.